The order payment page errors when the user-name cookie is absent, because the order-owner check reads it directly. It should compare against the page's stored user name and send non-owners to Landing.aspx. It should also skip the Tenpay transfer when Tenpay payment is hidden.

Right now the owner check compares sub_name with Request.Cookies["CmsUserName"].Value. When that cookie is missing, the indexer returns null and the page throws instead of redirecting. I'll read the owner name from ViewState["UserName"] instead, which is probably populated earlier in the page lifecycle; I still need to confirm where it is set. If the value is null or empty, the user goes to Landing.aspx, the same as on a name mismatch. A test should cover three cases: no stored name redirects, a different name redirects, and a matching name proceeds.

In the handler that ends with TransferToTenpay, DataToBind and then SetPayInterface run first, and SetPayInterface may hide the pay block or tdTenpay. The transfer currently runs anyway. I'll return early when either element's display style is "none", so the page just renders the bound data. A test should confirm that no transfer happens when either element is hidden, and that it still happens when both are visible.